When several wind scenarios, for example an Environment Canada one and a JalmeTec one, are applied to a tower in one run, their loads can end up in the same running total. The export for one scenario then reports a figure that differs from what that scenario gives when run alone. Each scenario should keep its own wind and ice loads, whatever else runs with it.

Today the tower stores ice results in _iceLoad and wind results in _windLoads, and both tables are keyed by the results object's GetHashCode() alone. The code's own comments admit the problem. Two ice scenarios with equal thickness and density land in one entry. A wind scenario and direction whose hash collides with another's share a running total, and AddLoad keeps adding into it. When env and jalmetec run together, their contributions can therefore merge, and GetWindLoad for env returns the mixed sum. I will key the tables by the results object itself, in AddToIcedDeadLoad, GetIceLoad, AddWindLoad and GetWindLoad. Lookups then depend on IceLoadResults and WindLoadResults equality, which follows their scenario and direction rather than a bare int, so entries that collide stop sharing. I still need to check that those Equals overrides really tell different scenario types apart.

The fact that loads add rather than replace stays as it is. The test must call ClearLoads before the combined run. The test computes env's total alone, then applies both scenarios through WindLoadsGenerator.ApplyWindLoad. It asserts that ExportEnvCanWindLoad gives the same total to six decimal places.